The equality and hashing members of the FormatError exception type are hard to read and review. They are full of redundant casts to object and to FormatError, and their locals have single-letter names such as a, b and c that say nothing about their role. I want these members rewritten so a reader can follow them at a glance: meaningful local names and no casts that do nothing. Equality, hashing and the CompilationMapping attribute on Data0 must behave exactly as they do now, because other code may depend on these results.

Right now GetHashCode(IEqualityComparer) starts a at 0, sets c to -1640531527, reads Data0 into b through a cast chain of this to object and then to FormatError, and combines them as c plus b's hash plus the shift terms of a. Because a is still 0 at that point, the shift terms contribute nothing, as the existing comment says. Both Equals(Exception) overloads check this against null through an object cast, then require obj to be non-null and a FormatError, and compare Data0 with string.Equals. The object overloads copy this into a local b, try obj as Exception, and delegate. None of those casts change behaviour. FormatError derives from an exception type, and as far as I know that hierarchy does not overload == or !=, so obj != null and this != null are already reference comparisons. Calling GetHashCode on a string directly dispatches to the same virtual method as calling it through object.

I only plan to tidy these members. I rename a, c and b to hash, seed and data, drop the object and FormatError casts wherever the static type is already right, and remove the pointless b = this alias so the delegating overloads call this.Equals directly. I keep the cast on obj when reading its Data0, because obj is typed as Exception. The (int)0 in the CompilationMapping attribute is also redundant and can become a plain 0. I could go further and fold the hash into seed plus Data0's hash, or drop the this != null branches, which can never be false in C#. But that changes how the code reads more than I need to, so I leave the structure and the dead else branches alone and keep the comments, updating the names they mention.

The edge cases I care about are a null Data0, which must still hash to exactly -1640531527 and still compare equal to another FormatError with a null Data0. A non-Exception or null argument to Equals(object) must still return false. The comparer passed to Equals is still ignored, and GetHashCode() still passes LanguagePrimitives.GenericEqualityComparer. That argument already has the parameter's type, so its cast can go too. No other file needs to change, since no signature changes.

A test should pin down that behaviour before and after. I would check the hash value for a null Data0 and for a non-null one, which should be the seed plus the string's hash. I would also check equality between two instances with the same Data0 and with different Data0, between two instances with null Data0, and against null and a plain Exception.